On Mono, the todo list cannot be scrolled all the way down once it holds many items. The last todos never come fully into view, and keeping the selection visible breaks. Every row should be reachable by scrolling, the last one included, on Mono as on Windows.

The list is owner-drawn with variable row heights. The MeasureItem override raises e.ItemHeight to at least 20 so the priority bars, drawn at Y + 4 to Y + 12, fit, and rows with more content come out taller. Windows uses each measured height directly. Mono's ListBox, though, works out its scroll range and keeps the selection in view from the control's ItemHeight. When that value is smaller than the real rows, the scroll range falls short and the bottom items stay out of reach. I could compute positions myself, but it is simpler to keep ItemHeight at the tallest row measured. I cap it at 255 because that is the most ItemHeight allows. Windows only passes ItemHeight into MeasureItem as the default height, so raising it there should do no harm.

Because ItemHeight only ever grows in MeasureItem, the rebuild that calls Items.Clear() has to reset it to 20 before the rows are measured again. Otherwise a tall row that is gone would leave the height inflated. A test should load about forty todos, some with due dates so the row heights vary, set TopIndex to the last item, and check that the last item's rectangle bottom falls within the client height.